The interactive community screen checks whether players are idle against an `InteractAction` member name (`Normal`) that does not match the idle value the rest of the project uses. Other screens use different names for the same state, so the code does not build cleanly. All of these checks should agree on one idle value, so that the "busy" prompt and the mount-change refusal behave the same everywhere.

In `InterActiveCommunityControl`, two checks compare against `InteractAction.Normal`. One runs before a paired interaction: both `myActionType` and the partner's `M_ActionType` must be idle, otherwise the `INTERACTIVECOMMUNITY_NOT_OPERATE` prompt shows. The other refuses a mount change with `E_SC_NOT_CHANGE_RIDE` when the player is in water, not idle, or `M_Vertigo`. Sibling controls spell idle as `Empty` or `HangAbout`, and the other files are moving to `None` as the single idle member, so I'll use `InteractAction.None` here too. I could add `Normal` as an alias of `None` on the enum, but that keeps several names for one state, and the drift would come back. The logic must not change. The busy check still runs before the presence check, so a missing player whose motion is not idle still gets the busy message. The mount check still reads `M_MyRoleActionBase` without a null check.

The `using MSGPBStage;` directive is probably no longer needed by anything in this file, so I'll drop it. I still need to confirm the build passes without it. Tests should cover three things. With both players at `None`, the interaction proceeds. With either player in any other state, the prompt appears. The mount change is refused when the action type is not `None`, in water, or while dizzy, and is allowed otherwise.